The asset bundle tests each repeat the same four-step preamble inline: start the game harness, apply the environment returned by the version check, initialize the asset bundle loader, and wait for its manifest. The copies have already drifted. One test never keeps the loader, and the others spell the steps out line for line. I want one shared, documented way to reach "game started and manifest loaded," used by all three tests, so that any future change to startup only has to be made once.

Every test in AssetBundleTests begins the same way. It calls GameHarness.Start, updates AppConfig.Environment with the awaited result of Api.GameApi.CheckVersionEndpoint, calls Initialize on the SingletonBehaviour<AssetBundleLoader> instance, and runs the harness until the manifest reports IsDone. The timeout is 5000 in each case. The failing-bundle test reaches the loader through the singleton without storing it. The other two store it in a local first. Nothing in the tests depends on these differences. They are copies that have drifted apart, and any change to the startup steps would have to be made three times.

I'll pull the preamble into a private static helper. It performs those four steps and returns the loader. A static method fits better than a constructor or a class fixture. The tests call the harness explicitly today, and I don't want to change when the game starts relative to xUnit's per-test instance creation. A helper called as the first line of each test keeps the order of events exactly as it is now. Returning the loader lets the tests that need it keep a local. The broken-bundle test can call the helper and ignore the result, because it uses the loader through the singleton. That part stays untouched.

The helper needs a short doc comment saying what state it leaves things in: the game started, the environment set from the version check, and the manifest loaded. That way a reader knows what each test may assume. This is a pure refactor. The existing three tests are the check, and they should pass unchanged. No new assertion is needed. The one thing to verify is that each test still waits for the manifest before it does anything else.